The measurement library does not cover several units that users expect. Yards and inch-fractions exist as length units, but asking which measurement system they belong to throws NotImplementedException. Decimeters, square inches, cubic feet and cubic centimeters cannot be chosen at all. The app's unit settings screen now offers imperial users cubic feet for volume, so the library has to support it. Each of these units should work like the existing ones: it has a display symbol that can be changed, it converts through the shared logic unit, it reports the correct metric or imperial system, and it can be parsed from text.

Today each unit in this class follows one pattern. There is a logic-unit conversion constant, such as LogicUnitPerSY, which is built from LogicUnitPerYard squared. There is a static symbol field, and its public property setter clears the cached character set (_possibleLengthChars, _possibleAreaChars or _possibleVolumeChars) and pushes the new text into the matching MeasureObj instance through SetUnitString. Then a switch maps each unit enum value to MeasureSystem.Metric or MeasureSystem.Imperial and throws NotImplementedException for any value it does not list. The length switch lists Meter, Centimeter and Millimeter as metric, and FeetInch, FeetInchPercent, FeetInchFraction and LinearFeet (among others) as imperial. It does not list Yard or InchFraction, even though both are in the enum, so any call that asks for their system throws.

The need comes from outside this file. The settings page now sets VolumeUnit.CubicFeet as the imperial default and offers an imperial/metric switch. The enums are being extended with CubicFeet, CubicCentimeter, SquareInch and Decimeter, and MeasureObj gets a DecimalUnitObj for each new unit. Those objects refer to Measure.SymbolYard, SymbolDecimeter, SymbolSquareInch, SymbolCubicFeet, SymbolCubicCentimeter, and to LogicUnitPerSI, LogicUnitPerCubicFoot and LogicUnitPerCubicCM. All of these have to exist here.

I will follow the same pattern rather than add a generic unit registry. A registry is tempting because the per-unit boilerplate keeps growing, but every existing unit and every caller uses these named static properties and switches. Mixing two approaches would make the class harder to read. So I will add the three derived constants, each a product of existing length constants, the same way LogicUnitPerSY is built. I will add the five symbol fields with setters that clear the right cache: length for YD and DM, area for SI, volume for CF and CM³. Then I will add the missing cases to the three system switches: Decimeter as metric; InchFraction and Yard as imperial lengths; SquareInch as imperial area; CubicCentimeter as metric and CubicFeet as imperial volume.

The symbols also have to take part in parsing, so I will add them to the arrays that build each possible-character set. The order of those arrays carries meaning, as the index comments show: the "+M" notes and the remark that parsing MRMR as M or MR both count as correct. I will append the new symbols at the end so that existing indexes do not move. I still need to check whether anything matches a unit by its position in those arrays. "DM" and "CM³" overlap in characters with "M", "CM" and "M³", so I should confirm that the parser tries longer symbols first, or at least does not let "CM³" be read as a plain CM length followed by junk.

Defaults matter too. Yard and DM use 2 decimals in MeasureObj, SI uses 4, CF uses 6 and CM³ uses 3. Those live in the other file, but my constants decide the scale. LogicUnitPerCubicCM is the centimeter constant cubed, so its magnitude should be checked against LogicUnitPerCubicMR and LogicUnitPerLiter to catch any floating-point surprises.

Tests should pin down several things. The system switches must return the right system for every enum value and must no longer throw for Yard and InchFraction. Known values must round-trip: 1 CF equals 1728 cubic inches' worth of logic units, 1000 CM³ equals one liter, 1 SY equals 9 SF, and 1 DM equals 10 CM. Text must parse with each new symbol. Changing a symbol through its setter must reset the cached character set, so that the new text parses and the old text does not.